The Start scene that the test code builds only contains a StartupController with an empty task list. The real Start scene also hosts a server manager in local-server mode, an encryption service and a service provider manager. Without them, tests that boot through this scene do not match real startup. The built scene should include these services, configured as the scene file configures them.

Right now `BuildStart` creates a single "StartupController" object with an empty `configs` list. Anything that expects `ServerManager`, `EncryptionService` or `ServiceProviderManager` to exist at startup will probably find nothing, or will run on defaults that differ from the real scene. I'll add one GameObject for each service, named as in the scene, before the StartupController. I'll give the encryption service fixed placeholder values for its password, salts, IV password and UID salt, with a `keySize` of 32 and an `ivSize` of 16, because those fields are public.

`serverMode` on `ServerManager` is a private serialized field. Making it public, or adding a setter, would change production code just for tests. So I'll set it by reflection, the way Unity's serializer fills it from the scene, using a small helper that looks up instance fields, public or non-public. If the field is ever renamed, `GetField` returns null and the call throws, which fails the build of the scene loudly rather than silently. A test should check that all three services exist and that `serverMode` ends up as `ServerMode.LocalServer`.